The background governor tick and a new wavelength setting, or the user finishing pending actions, can run at the same time. The tick can then read Output, the motor targets and the stillness counter while a setting is halfway through replacing them. It may finalize or fail the wrong setting, or judge new targets as already abandoned. Also, when a setting fails, only our own shutter is closed; the other devices' shutters stay under our hold and may reopen later. Ticks and settings should not interleave, and a failure should close and release every shutter involved.

The governor loop waits WaitTillMotorsReallyStill ms and then runs a full tick. It checks whether any motor is moving, adds to MotorsStillForMs, asks CheckOtherDevicesReachedTarget, and either calls ShowMessagesAndFinalize or WavelengthSetProgressUpdate. Three other entry points touch the same state. SetTargetWavelengthCommon calls ExecuteWavelengthSetting and then swaps Output and PreviousOutput. The path that applies a result straight to the motors resets MotorsStillForMs, writes TargetPosition or TargetPositionInUnits, and swaps Output. FinishWavelengthSettingAfterUserActions flips IsUserActionCompleted and IsWaitingForUserAction and ends holds on the other devices' shutter helpers. Nothing orders any of this against the tick. A tick can read the stillness counter after the reset but before the new targets are written. It can also finalize against the old Output just as it is being replaced, or finish user actions while a new setting is half installed.

The fix I want is one private lock object in this class. A tick takes it, and so does each of those three operations for its whole read-and-replace sequence. Then a tick sees either the complete old setting or the complete new one. The lock must go after the Task.Delay, because I cannot await inside a lock, and the wait does not need protecting anyway. The early continue when a motor is moving stays inside the lock body, which C# allows; leaving the block releases the lock. I considered locking only the Output swap, but the reset of MotorsStillForMs and the target writes are part of the same invariant. The existing comment about the governor treating new targets as abandoned shows that. So the motor target writes and the counter reset belong inside the same critical section. In SetTargetWavelengthCommon, ExecuteWavelengthSetting also goes under the lock, since it does the same reset and writes. The calculation and MapWavelengthCalculationResultToOutputData on the new outputData stay outside, because they only touch a local object.

Monitor locks are reentrant on the same thread. If a tick reaches EndFailedWavelengthSetting or FinishWavelengthSettingAfterUserActions through its own calls, it will not deadlock on itself. That path still needs a look. Holding the lock across PerformActionForOtherDevice in FinishWavelengthSettingAfterUserActions means a remote call runs under our lock. I should check that no other device calls back into this instance on another thread while we wait, or it will block.

The second problem is in EndFailedWavelengthSetting. Today it logs the motors that missed their targets, sets Output to undefined and closes our own shutter before releasing our hold. The other devices whose shutters we hold under OtherDeviceCloseShutterId are never released. For each entry in Output.OtherDevicesOutputs I will close that device's shutter with OpenCloseShutter(false) and then EndCloseShutterUntilNotice. This matches the order we use for our own shutter, so ending the hold cannot reopen it. It has to run before SetOutputToUndefined, because afterwards OtherDevicesOutputs no longer describes the failed setting. I will update the summary comment to say it covers all shutters.

On edge cases: a setting with no other devices leaves the new loop empty. A setting where ExecuteWavelengthSetting fails leaves Output and PreviousOutput untouched, as before, and only marks the result failed, now under the lock. FinishWavelengthSettingAfterUserActions still returns false without side effects when nothing is waiting. Its check of IsWaitingForUserAction and the changes it makes now happen atomically with respect to ticks.

Tests should do three things. First, run a tick concurrently with repeated settings and check that a new setting is never finalized or failed using the previous Output or a stale stillness count. Second, force a failed setting that involved other devices and check that each of their shutters ends closed with our hold released. Third, call FinishWavelengthSettingAfterUserActions during ticks and check that the user-action flags and shutter holds stay consistent.